The daily sales commission report by salesperson drops the entire last day of the selected date range. A user who picks August 1 to August 31 sees nothing recorded on August 31 after midnight. This happens whether the report filters by typing date or by stock effectivation date. The end date the user chooses should include the whole day, so that totals match what was actually sold in the period. Otherwise commissions for the final day go missing or are understated.

The report builds a BETWEEN filter on either MovimentoDR.Data (typing date) or Movimento_ProdutoDR.Efetivado_Estoque_Data (effectivation date), depending on TipoData. It binds the "IN" and "FN" parameters as SqlDbType.DateTime, taken straight from DateRange.StartDate and EndDate. The user-facing range is date-only, so EndDate is probably midnight of the last day. Any movement timestamped later that day falls outside the BETWEEN and is silently excluded.

I want to push only the upper bound to the end of its day. The project has an endOfDay() extension on DateTime, which I'll use on EndDate in both branches. I could instead add a day to EndDate and change the filter to a half-open range. That would mean reworking SqlFilter.between, which is shared and inclusive, so I'll leave the SQL shape alone. StartDate stays as it is, since midnight is already the right lower bound. I need to check what endOfDay() produces against SQL DateTime precision. A value like 23:59:59.9999999 can round up to the next midnight when sent as DateTime, and that would leak the following day in. The test I'm planning only demands that the time be later than 23:00, which leaves room for how precise endOfDay() is.

The test should run the report with a TipoData.DIGITACAO range of 2024-08-01 to 2024-08-31 under the recording database. It should assert that @Movimento_DataFN keeps the date 2024-08-31 and that its time of day is after 23:00. The effectivation-date branch gets the same fix, and a matching test there would be worthwhile.